Several engine test classes (stage flow, enemy spawning, the solo gather bot, tutorial flow, stage notices, HUD) each carry their own copy of a small reflection helper for setting a component's private serialized fields. The copies have already drifted: the stage flow one also matches public fields. I want one shared way for tests to wire those fields, so the tests stay consistent and new ones stop copying the helper. Test behaviour should stay the same.

Today each of these test classes declares a private static SetField. It looks up an instance field by name with BindingFlags and calls SetValue. The tests use it to wire references such as playerSessionManager, kingManager and roadManager into StageManager, and to override settings like startCountdownSeconds or autoStartWhenReady before the scene objects activate. The copies differ. StageFlowTests adds BindingFlags.Public, EnemySpawnServiceTests keeps a shared Field constant, and the rest use Instance | NonPublic only. The tests already import CallaDex.Tests.Core for CoreFixture, so I'll put one Set there and call CoreFixture.Set at every site. I'll drop the local helpers and the System.Reflection imports that only they needed. I prefer this to a shared base class because the tests are plain xUnit classes in the "Engine" collection and have no common parent.

The shared helper has to cover what every copy covered. It needs to include public instance fields, as the StageFlowTests copy did, on top of non-public ones. Right now, if a field is renamed, GetField returns null and the test fails with a bare NullReferenceException. The shared version should fail with a message naming the type and the field. Private fields declared on a base class are not found through GetType() alone, so it is probably worth walking base types too. Other test files may hold more copies, so I still need to check for them. The existing tests are the check here: they should all pass unchanged, which shows the fields are still set before activation.